In the "others" regime, a source just after 0h gets no culmination time when precession and culmination counting are on. A declination written as "-00 30 00" is also read as positive, because the minus sits on zero degrees. Both should work: the culmination is reported and southern near-equator declinations keep their sign.

A source at 00 00 10 becomes a problem once precession and the antenna tilt correction are applied. The apparent right ascension probably drops slightly below zero, and the culmination search then probably finds no hour inside 0–24h, so nothing is reported. The fix is to wrap the apparent α back into 0–24h before the culmination and beam timing uses it. That is better than clamping to zero, which would move the culmination time. Sources at the other end near 24h should be handled the same way.

For declination, the sign is probably taken from the parsed integer degrees. For "-00", that value is zero, so the minus is lost and the minutes and seconds are added as positive. The sign has to come from the text itself, and it has to reach the minutes and seconds too. The precession output then shows the negative parts, for example "00 -24 -51".

The test runs a by-dates calculation with precession and culmination on. It checks that the result file lists Z0 with "Кульминация мск: 01:31". It also checks that precession.txt has the exact line for N0 with a negative declination.